In the receipt registration query handler, the local variable that holds the QR text is named `documentSecretCode`, which suggests a secret or verification code rather than the raw QR content. The name misleads readers and mismatches the `QrText` field it populates. It should be named to reflect that it carries QR text, and behaviour should stay identical.

The handler works out `docSpecifierType` and then uses a switch to pick the QR text. For `SpecifierType.RussianFnsQr` it takes the specifier's own string. For `RussianFnsInline` it takes `AdditionalProperties?.QrText`. The comment above says universal and unknown types have no QR text. The result is assigned to `QrText` on the outgoing request. It is stored in `documentSecretCode`, which implies a secret or a derived code. That contradicts the comment and the property it feeds, and it invites someone to treat the value as something sensitive or transformed.

I'm renaming it to `qrText`, which matches both the comment and the target property. The variable is local and used only in the switch assignment and the `QrText =` initializer, so those two spots are the whole change. Nothing else in the file or project should reference it. The rename changes no logic, null handling or mapping, so existing tests should pass as they are. If coverage is thin, a test could pin down that each specifier type still maps to the same `QrText` value.